The SQLite tests only check the low-level connection and command classes. Nothing checks that changes made through a dataset in the data access components reach the database file. Those components are how applications actually edit SQLite data. If their update path breaks, whether in generating statements for edits, appends or deletes, or in wiring the SQLite classes into the generic connection and dataset, no test would catch it. I want a test that edits, appends and deletes rows through an open dataset. It should then read the table back independently and confirm the stored rows match.

Today the SQLite tests open a TSQLiteConnection through the Connect helper. They run statements with Execute, read rows back with Select, and in a finally block disconnect, free the connection and delete the temporary file. That covers the raw layer only. The generic TCustomDAConnection and TCustomDADataSet never run against SQLite in these tests. So the code that turns dataset Edit, Post, Append and Delete calls into SQL has no coverage here.

To drive that path I need a connection and a dataset that know they are SQLite. The generic classes ask for their provider pieces through overridable methods. GetIConnectionClass, GetICommandClass and GetIRecordSetClass do this on the connection, and GetDataSetServiceClass does it on the dataset. I'll add small private nested subclasses in the test class that return the SQLite metas. For the record set and the dataset service I'll add two factory classes. Each sets FInstanceTypeHandle to the SQLite type and creates a TSQLiteRecordSet or a TCustomLiteDataSetService. There may be ready-made SQLite components elsewhere that already do this, and that still needs a look. Wiring the pieces explicitly keeps the test focused on the generic layer plus the SQLite implementation, with nothing else in between.

The test builds ITEMS with an INTEGER PRIMARY KEY and two rows, 1 'alpha' and 2 'bravo'. It opens a query ordered by ID and changes the first row's NAME to 'ALPHA'. It appends row 3 'charlie', locates ID 2 and deletes it. This covers all three kinds of update in one pass. It also checks that Locate still works after an append has moved the cursor. The check reads through the separate raw TSQLiteConnection on the same file, not through the dataset. That way cached dataset state cannot hide a missing write. The expected result is exactly two rows, { 1, "ALPHA" } and { 3, "charlie" }. Comparing object arrays assumes Select hands back the ID as an int, which is probably how the existing tests already use it.

Cleanup order matters. The query has to close and the DA connection has to disconnect before the raw connection is freed and the file is deleted. Otherwise an open handle could make File.Delete fail or leave the file behind. Two connections share one file, so any locking SQLite applies between them could also affect the check. The raw read runs only after all posts have completed.

Separately, test runs under Mono have crashed now and then when a test starts a process, the SMTP server, while other tests run alongside. Adding more tests that open files and connections raises the chance of that. So I'll turn off test parallelization for the whole assembly with an xunit CollectionBehavior attribute in its own file. The tests will then run one after another.